The ad manager drops its references to banner and interstitial ads without releasing them. This happens when a banner fails to load, when a banner is closed, and when a new interstitial is requested. The native ad objects stay alive and leak. Each discarded ad should be properly released before it is replaced or forgotten.

Today RequestInterstitial builds a new InterstitialAd and assigns it to this.interstitial whatever was stored there before. The old instance is simply abandoned. The banner handlers for a failed load and for a closed ad set bannerView to null so that the next showBanner call creates a fresh banner, but they never destroy the old view. These ad objects wrap native resources, so dropping the managed reference probably does not free them. Repeated failures or reloads would then pile up orphaned native ads.

The fix is to call Destroy on the existing object, guarded by a null check, right before it is overwritten or cleared. I am keeping the null-reset pattern as it is, because showBanner depends on it. I release in place rather than through a shared helper, so each site stays obvious. The null guard covers the first interstitial request and any handler that fires after the banner has already been cleared. Other callers that replace bannerView still need a look. A test should check that Destroy runs on the previous instance exactly once, and that no exception is thrown when none exists.